Two problems in the main form. If I switch to another COM port while connected, the port is closed behind the scenes, but the toolbar still says I'm connected. Any error during the switch is silently swallowed. Separately, choosing New Project or Save As and then cancelling (for example, declining to overwrite an existing file) still closes the project file I had open, so later saves fail. I want the connection state to always show the truth, errors during the port change to be reported to me, and cancelling either project dialog to leave my open project as it was.

The COM port selection handler closes COMPort if it is open, then sets the new PortName and updates lblCOMNum. It never touches tspConnect. When the button's text is the disconnect string, meaning the UI believes it is connected, it keeps showing that after the port has been closed. The empty catch also hides any failure, such as an exception from assigning PortName, so the user gets no feedback.

My fix is to check, after closing the port, whether tspConnect.Text equals rm.GetString("strlblDisconnect"). If it does, I route through tspConnect_Click so the normal disconnect path resets the button and any related state. That is better than flipping the text by hand, which would duplicate whatever else the click handler resets. The port is already closed when that handler runs, so I still need to check that tspConnect_Click tolerates a closed port and does not fail on a second Close. If it does fail, the new catch will at least show the message. The catch will report err.Message in a MessageBox instead of discarding it.

In prjNew_Click and prjSaveAs_Click, CurrentPrjFStream is closed first thing, before ofdOpenPrj is set up and shown. Every early exit after that point leaves the current project with no open stream. The clearest case is the overwrite confirmation, where Cancel returns straight away, and probably cancelling the file dialog itself as well. I will move the close to just before each File.Open: once before the FileMode.Create branch, after the confirmation, and once before the FileMode.CreateNew branch. The stream is then only released when a replacement is definitely about to be opened.

One edge case remains. File.Open with CreateNew, or with Create on a locked file, can still throw after the old stream is closed, so a failure there still loses the handle. That is no worse than today, but it is worth knowing. Choosing the current project's own file for Save As still works, because the close happens before the reopen.

Tests should cover three things. First, changing the COM selection while connected leaves the button in its connect state. Second, declining the overwrite prompt in New and in Save As keeps the current project stream usable for a later save. Third, a successful New or Save As still replaces the stream.